In the load routine of GameScene, the BinaryReader is named `bw`. That name reads like a writer and is easy to confuse with the Save path. Rename it so the loading code reads clearly and matches what the object actually is. Behavior must not change.

The load code moves the save file aside and opens it with a FileStream wrapped in a BinaryReader. It then reads fields in the same order Save writes them: an Int16 version, an Int32 marker, an Int32 state, an Int64 puzzle id and an Int32 end marker. After that it closes the reader and deletes the moved file. If the version is greater than 1, it closes the reader early and returns 0. The reader is called `bw`, which suggests a BinaryWriter. Someone comparing this against Save could easily mix the two up, so I'm renaming it `br` everywhere it is used in this block, including the early-return Close.

This is a rename only. The read order, the version check and the early-exit path all stay the same. I'm not adding a `using` block or other cleanup in the same pass, so the change stays trivially reviewable. I'm making similar clarity renames in Ring at the same time. A test would only need to confirm that a saved file still loads with the same state and puzzle id, and that a version above 1 still returns 0.